The trade pod landing code uses the name "pawnLeaving" for the variables that hold the pod's ThingDef and the pod thing inside the skyfaller. That name is misleading: the object is the trade pod, not a leaving pawn. It should be renamed so the code says what it handles, with no change in behaviour.

In the landing routine, after the early return, the code looks up the "TradeNetworkPod" ThingDef and stores it in pawnLeavingDef. It returns if the def is missing. It then makes the thing into pawnLeaving and wraps it with SkyfallerMaker.MakeSkyfaller, using the "TradePodIncoming" def or falling back to DropPodIncoming. Finally it spawns the skyfaller at the launcher's fueling port cell. The name probably comes from an earlier idea of a pawn-leaving thing, but what actually gets made is the pod that pawns are loaded into later. The comment and the landing message already talk about the pod, so the names disagree with the code around them.

I'll rename the variables to podDef and pod and update the two places podDef is used and the one place pod is used. The null-def return, the skyfaller fallback, the spawn cell and the message stay exactly as they are. Both names are locals, so nothing else depends on them. Other files are getting similar cleanups of unclear local names, so this fits the same pass. A build plus one landing in-game is enough to check it; there is no new logic that needs a test.